Rule conditions that nest groups more than one level deep are combined wrongly. When a group closes, the expression builder attaches it to the outermost pending group instead of the one that directly encloses it. Expressions like A and (B or (C and D)) therefore come out with the wrong structure, and rules evaluate to the wrong result. Closing a group should always merge it into its immediate parent so that nested conditions keep the meaning the author wrote.

Today, when an "And" or "Or" group opens while rows are already being collected into orExpression, the partial orExpression is parked in And_Or_PreviousOrExpression and orExpression is reset to null. When a group closes, the code takes a parked expression back as mainExpression if there is one, and otherwise uses the top-level expression. The parking structure is a Queue, so Dequeue returns the partial result of the earliest-opened group. With one level of nesting that makes no difference. With two or more levels, the innermost group is merged into the outermost pending partial, and the intermediate one is later popped in the wrong place. The comment even says they come back "in the order the groups were opened", which is exactly the problem.

Group nesting is last-in, first-out, so the fix is to make the parking structure a Stack. I'll use Push where the code now enqueues and Pop where it dequeues, and update the comment to say the most recently opened group comes back first. The Count checks keep working the same way on a Stack. I don't need a separate depth counter or a recursive builder, because a stack already models the nesting directly.

Some things stay the same: the currentAndOr handling, the null-mainExpression case, and the odd duplicated Count condition. The stack only swaps the order of retrieval. Tests should cover a single group to check it is unchanged, a three-level mix of And and Or whose evaluated result depends on correct grouping, and two sibling groups inside one parent.